The stamina tab's sliders are tested twice: two tests drive the same F7 → Stamina drags against hard-coded pixel positions. Keeping both doubles the maintenance burden when the layout moves. One test should cover it, including that the dodge slider changes the dodge stamina cost.

Right now StaminaTabSliderTakesEffect opens the Stamina tab and drags the Attack slider to 50% and the roll slider to 300%. It then checks four things: "attack 20" reports 10, and the stamina command shows "dodge 30 jump 10 run 10". The "Set by the admin" text appears twice on screen, and the Rules / Values config holds stamina.attack=50;stamina.dodge=300. SlidersSnapToTheirStepAndStayInTheirRange, in the other test file, already drags the same attack and dodge sliders, with y coordinates one pixel apart. It asserts the stored values and "attack: 34", but never the resulting dodge cost. I'll add the stamina command to its script and assert "dodge 30 jump 10 run 10" there, then delete this test, since each GameProcess.Run probably starts the game.

One thing is lost: the check that "Set by the admin" appears twice. I still need to look whether another test asserts that label before I drop it. I should also check whether Regex is still used in this file, so the using directive doesn't go stale.